Several Stain_Flaw tools decode the DetectType property with hard-coded bit values such as 1 and 2, and each writes them a little differently. The bright/dark mask values should have one shared, named definition so that every tool reads DetectType the same way. Then a change to the encoding cannot leave tools out of step.

In this tool, `lighter` and `darker` come from masking the parsed DetectType with the literals 1 and 2. An unparsable value falls back to 0, which turns both off. Sibling tools decode the same property with 0b1, 0b10 and 0b01, and one of them compares against 1 for one bit and 0b10 for the other. The meaning is identical everywhere, but it lives only in comments and magic numbers. I want every tool to read the bits from the shared FlatBorderDetectType flags, BRIGHT_MASK and DARK_MASK, and to cast them to int for the bitwise test.

I am keeping the explicit "(x & mask) == mask" form rather than switching to HasFlag or a different comparison. That keeps the behaviour and the ParseInt(0) fallback exactly as they are. The enum values probably need to stay 1 and 2 to match stored settings, and that is worth checking. The same pass covers the sibling tools, including FlawPosition, which uses the position flags. A test should confirm that 0, 1, 2 and 3 give the same bright/dark pairs as before.